On the CS097 device settings screen, the colour highlighting that marks settings differing from the last saved state goes stale. After saving, or after toggling the save-state option, changed values keep their highlight until something else refreshes the view. The display should match the current state right away.

In SaveDevice I copy _beallitasPacket into _beallitasPacket_backup, which becomes the new baseline for the difference colouring. I don't redraw, though, so fields that now equal the baseline stay coloured as modified. The save-state toggle handler is similar. It flips _beallitasPacket.SaveState and swaps the icon on _ivSaveStateValue, but it doesn't refresh the rest of the view. Any colouring tied to SaveState therefore lags behind. The fix is to call _UpdateView() right after the backup is taken in SaveDevice, and at the end of the toggle handler. Recolouring individual widgets by hand would duplicate the comparison logic that already lives in the update routine.

The baseline is only useful if the clone is a real copy. The shared Clone is moving from MemberwiseClone to a JSON round-trip. With the old shallow copy, array fields would probably be shared between the live packet and the backup, so edits would alter both and never show as differences. The same call in SaveDevice goes into the CS081, CS084 and CS085 screens, and only CS084 also gets it at the end of its toggle handler. A test should check that after a save, no field is drawn in the modified colour. It should also check that a later edit to one field highlights only that field.